The editor test for a series' data type does more than its purpose. After the pick through the editor it cycles the property through several types and checks each one reads back. I want the test to cover the editor pick only, so a failure points to the editor and not to conversion.

The test picks typeof(long) through Edit on the "DataType" property. It asserts that s.X.DataType becomes long and that CopyDataOut gives back 1, 2, 3 as a long array. After that it loops over double, float, int, long, DateTime and decimal. For each one it sets s.X.DataType directly and checks that the element type of CopyDataOut matches. That loop never goes through the editor, so it is really a test of the series' type conversion sitting inside an editor test. It also mutates s.X in sequence: each type's result depends on the type before it, and that probably includes conversions to and from DateTime.

I will remove the loop and keep the editor pick and its two assertions. What the test pins down is that picking long in the editor sets the type and converts the data. If conversion across every offered type still needs coverage, it belongs in the series' own tests. I need to check whether such a test already exists there rather than assume it does.